The main menu title eases toward its target height but never quite arrives. It keeps creeping by ever-smaller amounts, so it never counts as settled. The title should come to rest exactly at its target height, fully faded in, and the mover should then remove itself.

Each frame, Update lerps currentY toward targetY by Time.deltaTime * speed. At speed 5 and 60 fps that covers about 8% of the remaining gap. The gap shrinks geometrically but never reaches zero, so the title stays a hair off target indefinitely. Anything that waits for the title to be exactly in place, probably including whatever removes the mover, never fires. I want to keep the easing curve as it is. Right after the lerp, if the gap is under 0.001, I snap currentY to targetY. That threshold is far too small to see as a jump. currentA gets the same lerp without a snap, so whether finishing depends on alpha still needs a look.

A test should start the title at y 5 with targetY 2. After 0.3 seconds it should sit strictly between the two. After ten seconds it should be at 2 with alpha near 1. By then the mover component should be gone and the title object should still exist.